When a career race link is activated while a multiplayer career level is selected, it goes to matchmaking. After that, the same link keeps opening matchmaking even for single-player levels, so those races cannot be started from it. The link should decide its target on every press, based on the level selected at that moment.

In MenuLink.ActivateLink, when menuState is "START_CAREER_RACE" and GameManager.careerLevel.gameType is MULTIPLAYER, the code assigns "MATCHMAKING" to the menuState field itself. That overwrite persists on the component. Every later activation therefore skips the START_CAREER_RACE check and opens MATCHMAKING, whatever level is selected then. The existing comment even notes this. The fix is to compute a local target for each activation. It starts as menuState, switches to "MATCHMAKING" only for a multiplayer level, and is passed to OpenMenu. The field stays untouched, and the "BACK" branch keeps testing menuState as before. I could reset the field afterwards, but that would be fragile, and a local value is simpler.

The test should use a single link with "START_CAREER_RACE". It selects a multiplayer level, activates the link and expects matchmaking to open. It then selects a single-player level, activates the same link again and expects the race scene (Track02) to load. That second press is where the old overwrite would make it fail.